The town set names such as "foto-plek" are typed as string literals in several places: the photo-place planner, the placed-set box lookup, and the model box table. The per-chunk prop cap of 40 is also a bare number in the prop placement check. A typo in any copy of a name silently breaks the link between them. The set names and the chunk cap should each be defined once and referenced everywhere, with no change in behaviour.

PhotoPlace calls Extent and Put with "foto-plek" and adds the same literal to _plan.Refused on failure. Another file passes it to World.TryGetPlacedTownSetBox, and the box table in CityOwnModels keys its entries by it. The other photo models ("foto-dak", "foto-zebra", "foto-heg", "foto-den", "foto-bolboom", "foto-laagboom") are keyed there the same way. Because the names are copied as literals, nothing catches a mismatch. I'll give CityOwnModels named string constants (Place, Roof, Crossing, Hedge, Den, Facet, Layered) and use CityOwnModels.Place at each call site. Their values must stay exactly the old strings, since other code may still look these models up by name. The prop check in the placement helper compares inChunk against a literal 40 while its neighbour MostProps is already named, so I'll name the cap MostPropsInAChunk with the same value and keep the `>=`.

Other references to these literals still need a search, probably in model loading. A test should assert that each constant equals its old string, that the photo place is placed at its origin as before, and that a chunk still refuses its 41st prop.